Opening the bug-report and suggestion dialogs casts the main window reference to Window before setting it as owner. Nearby code also carries redundant casts, conversions and parentheses. Remove this noise so the code reads plainly, with no change in behaviour.

The two handlers that open ZgloszenieWindow, one for ERodzajZgloszenia.Blad and one for Sugestia, set Owner to (Window)UstawieniaGlobalne.MainWindowRef. The same pattern shows up elsewhere as "MainWindowRef as Window" when the warehouse selection dialog opens. Dropping the cast only compiles if MainWindowRef is typed as Window or a subclass of it. I need to confirm that on its declaration, and change its type there if it is still object. With that in place, the casts add nothing, and the `as` form only hides a possible null owner. Dropping them is simpler than keeping a defensive cast.

This is part of a wider tidy-up, so the other cases go at the same time. I remove doubled parentheses around FunkcjeUI.PokazBrakiUstawien. I drop Convert.ToInt32 on a value that is already an int. I keep a single decimal cast in the progress maths so the division still stays decimal. I remove ToString() inside an interpolated string. Behaviour must stay the same, so a check should confirm that progress percentages stay the same and that both dialogs still open modal over the main window.